The advanced-search enums have been renamed from verbose e-prefixed members such as eValueIsAtLeastTheGiven and eString to short names, but the MCP search query builder still refers to the old names and no longer builds. It needs to use the new vocabulary for field types, text, numeric, rating and temperature operators, and the AND combiner. Every criterion the MCP search tool accepts must produce the same conditions it did before: text filters, numeric ranges, minimum rating, temperature bounds and level, and missing-field checks. Agents and users of the tool should see no change in results.

The builder turns MCP search criteria into a list of AdvancedSearchFieldHolder entries. Text criteria become a contains condition on the trimmed value. Numeric ranges go through AddRange, which swaps from and to when they arrive reversed and uses a between-boundaries operator. A one-sided bound puts the same value in both parameters and uses an at-least or lower-than operator. A minimum rating becomes a rating at-least condition on the halves value. Temperature min, max and a level from 1 to 10 become temperature conditions. A missing-field check picks an empty or not-set operator based on the field's type. The static field definitions and the And() helper fill in the field type and the every-condition combiner.

All of these point at enum members that now exist only under their new names. AdvancedSearchType now has Textual, Numeric, Rating and Temperature. The operator enums now use IsAtLeast, IsAtMost, IsInTheRange, Is, IsEmpty and Contains, and ExpressionCombineType now has And. The fix here is mechanical: switch every reference to the new name and leave the logic alone. I could add aliases on the enums so that old callers keep building, but that would keep two vocabularies alive for the same concept. The point of the rename is one readable set of names, so I update the callers.

One mapping needs care. The old eValueIsLowerThanTheGiven becomes IsAtMost. The old name reads as a strict comparison and the new one as an inclusive one. This builder uses that operator for TemperatureMax and for the upper end of a one-sided numeric range. Whether the condition is strict or inclusive depends on the code that turns these operators into SQL, not on the name. Before I treat this as a pure rename, I need to check that the SQL generation for IsAtMost matches what the criteria promise. The temperature not-set operator becomes IsEmpty, in line with the numeric and text empty operators, and the equal-to operator becomes Is.

The missing-field switch keeps its shape. Numeric fields get the numeric empty check, temperature gets the temperature empty check, and everything else falls through to the text empty check with an empty string. That includes rating, exactly as it does today. The temperature level guard stays at 1 to 10, and the range swap stays as it is.

Other places change with this. Anything else that names these enum members must follow: the advanced search UI, the SQL generator, and probably saved-search handling. If saved searches or settings store these enums by name rather than by number, old stored values would stop parsing. That needs a look, and possibly a mapping from the old names. The related MCP files are also changing at the same time, for example the temperature label now comes from TemperatureLabels.ForValue and release types now use Undefined. Those are separate changes and do not touch this builder's logic.

A test should build criteria for each branch and check the resulting holders. It should cover a text filter, which must use Contains and the trimmed value. It should cover a reversed range, which must become IsInTheRange with low and high in order. It should cover each one-sided bound, where both parameters hold the same value. It should cover a rating minimum, the temperature min, max and level, including a level of 0 or 11, which must produce no Is condition, and a missing field of each type. A separate check against the SQL generator should confirm that IsAtMost still produces the boundary comparison the temperature max and range filters expect.